The Version button on the ribbon should open the About dialog, and that dialog should list the program first, then each library it references, with its version. No test covers this today, so a regression in the list (a missing entry, or the program not coming first) would go unnoticed. I want an automated check of what the dialog lists when Version is pressed.

The main-window tests already drive tools through the window and raise events on controls. The Version tool is handled inside CamForm's private ToolbarsManager_ToolClick. I am not going through window.Click for this one. Instead I invoke that handler by reflection on window.Form, with window.Ribbon as sender and a ToolClickEventArgs built from window.Ribbon.Tools["Version"], which is how the ribbon itself calls it. The dialog is modal, so the test has to answer it while it is open. For that I use the FormAnswer helper for AboutForm from TALLENEX.Shared.Controls.Forms, which means adding that using. The callback finds the single ListView among the dialog's controls with TestSupport.AllControls, copies the item texts and closes the form so the handler returns.

The assertions are deliberately loose. The first item must be "Cam", and "System.Windows.Forms" must appear somewhere in the list. Exact versions and the full set of referenced assemblies depend on the build, so pinning them would make the test brittle. Collecting the names inside the callback and asserting only after the FormAnswer scope closes keeps failures out of the modal loop. If the dialog never opens, names stays null and the later asserts fail. The test belongs in its own About (J32) region next to the other feature tests.